Three faults in the kỳ kê khai service. Filtering kỳ kê khai by trạng thái 2 fails because that value never reaches the query. A failed update is rolled back silently, so callers wrongly believe it succeeded. The transactional save path crashes when handed an empty list instead of just doing nothing. All three should behave correctly so callers get accurate results and real error signals.

In the listing method, the query gets Thang, Nam, LoaiKyKeKhaiID and CongTyId and is then listed straight away. The query text is built earlier in the method. It probably adds a TrangThai condition when TrangThai is 2, and I still need to confirm that. If so, the named parameter is never bound, and NHibernate rejects the query. I'll keep the query object unlisted, bind TrangThai only under the same TrangThai == 2 condition used to build the text, and then call List. Binding it every time would fail when the placeholder is absent. A test should cover the case where TrangThai is 2 and the case where it is not.

In the update method, the catch rolls back and swallows the exception, which hides failures. Rethrowing after Rollback fixes that. It also means Flush no longer runs on the failure path, which is what I want. Callers that relied on silence need a look. In the transactional branch, entity.Min throws InvalidOperationException on an empty list. Checking entity.Count > 0 first lets an empty list skip the ID-4 branch, so tinhtrang stays 0. Tests should cover an empty list and the rethrown error.